The currency save rule that writes exchange-rate rows still filters rows by the old object-type and state values and imports exceptions from the old Nomina-specific exceptions namespace. It needs to follow the shared vocabulary the other rules now use, so that edited stored rates and newly added rates on a currency are saved again and the code builds against the shared exceptions namespace.

When a currency is saved, this rule walks the rate rows of objMonedaBO twice. The first pass updates rows whose TipoObjeto is Registro and Estado is Creado and that are not yet Actualizado; the second pass updates rows marked Temporal and Creado. Alongside it, the other rules (persona/grupo familiar, experiencia académica, experiencia laboral) are moving to one pairing: Viejo for rows already stored, Nuevo for rows added in this edit, and Estado.Modificado for rows that need writing. The Registro, Temporal and Creado values probably no longer exist in GeneralBO, or no longer mean what this code expects. The NomMensaje alias also has to point at Drarara.Exceptions, since the rules are moving their exception imports from Drarara.Nomina.Exceptions to that namespace.

I map Registro to Viejo and Temporal to Nuevo, and use Modificado in both checks, keeping the loop order and the Actualizado guard on the first pass as they are. I considered keeping a local translation from the old values, but that would leave this rule speaking a different vocabulary from its siblings. I still need to check that every NomMensaje use here resolves under the new namespace. A test should save a currency holding one stored, modified rate and one new, modified rate, and confirm both are written and that rows in any other state are left alone.